When reading the body of an HTTP response fails, for example because the stream errors partway through, the response is never closed. Repeated failures can then hold connections open. The response should be released every time, whether or not the read succeeds.

Right now, after req.GetResponse() returns the HttpWebResponse, I get the response stream, read it to the end with a UTF-8 StreamReader into m_sResponse, and write it to the console. Only after all that do I call rsp.Close() and reader.Close(). If GetResponseStream or ReadToEnd throws, control goes straight to the catch for WebException, or further up, and neither close ever runs. The response, and with it the underlying connection, is left open until something eventually collects it.

I'll put the read inside a try and close rsp in a finally, so it closes on every path. The reader still gets closed in the try on the normal path. Closing the response should also release its stream, so probably nothing leaks on the failure path. I prefer try/finally over restructuring into nested using blocks because it leaves the existing catch handling alone. The other HTTP, ping and TCP helpers get the same cleanup treatment elsewhere. A test could check that the response is closed when the read throws.